On the sales order form, the rule that the recommender must not be the order's own customer is unreliable when the customer and recommender come from the picker controls. A valid order can be refused, or the same customer can slip through. Also, when an existing order is picked from the grid, its source order is not fully carried over, so later steps that rely on it can misbehave. Both should follow the order actually picked.

The save handler already parses customerID and recommendID from customerSUC and recommendSUC. The same-customer guard, though, compares lblCustomerID.Text with lblRecommendID.Text, and the comment above it admits this. Setting the pickers' IDs probably does not update those labels, so they can both be blank or stale. Then a distinct recommender gets the "不能是是同一客户" error, or an identical one gets through. I'll compare the parsed integers and keep the customerID != 0 skip so an order with no customer is still not blocked. Syncing the labels instead would keep two sources of truth. In the row-enter handler, parentOrderSUC.ID is filled from the row's ParentID but lblParentID is not. Other paths, such as adding lines from the source order on a return, probably still read lblParentID, so I'll set it from parentOrderSUC.ID there.

Separately, the selectOrder picker should be disposed after every ShowDialog, not only after a valid pick. One test should save an order with two different customers set through the pickers, then check that setting both to the same ID is refused. Another should load a return with a source order from the grid, tick one line in the order picker, and expect exactly that product as the only detail line.